When a subscription sheet uses TO as its only key column, the import does not stop at the first empty row. It can run on indefinitely or create subscriptions from rows past the gap. An empty row should end the run for every column layout, as it already does for the other layouts.

The row loop in the main routine only finishes with the "Done..." message when isMultiKeyFound is set. That flag probably depends on key columns other than TO, so a sheet keyed on TO alone never sets it. The loop then carries on past a blank row and never reaches a clean end. I could tie the stop condition to TO being empty, but that only fixes this one layout. It is better to track a separate isRowEmpty flag. I reset it to true for each row and clear it as soon as any cell under a header has a value. The column scan already breaks at the first missing header, so cells beyond the used columns do not count. The existing check then ends the run when either flag is set.

In the existing empty-row test, I keep the original workbook assertions. I then clear the recorded subscriptions and run a TO-only workbook: one data row, one empty row, then TeamB. Exactly one subscription, for a@team.example, should result. I guard the run with a timer that stops the server after 20 seconds, so a runaway loop fails the test instead of hanging it.